The checkout screen's category buttons crash the form when the database has fewer categories than the screen expects. If only one product category exists, or fewer than four service categories, loading the screen throws an index-out-of-range error and nothing works. The screen should load normally with whatever categories exist. It should fill as many buttons as there are categories and leave the rest alone. New or small shops often have only a few categories set up.

Right now the binding code fills the category buttons straight from the query results. btnshangpin1 and btnshangpin2 read rows 0 and 1 of dtl. btn1 through btn4 read rows 0 to 3 of dt. The first row is probably guarded by a check on the table already, since that assignment sits inside a block. Every later index is read without looking at how many rows actually came back. So a table with a single product category, or with two or three service categories, makes Rows[n] throw, and the whole load fails.

The smallest fix is to wrap each assignment past the first in a check that Rows.Count is greater than that index. Each button is then only touched when its row exists. A loop over an array of buttons would be tidier. But the buttons are separate named fields, and the code treats them one by one, so simple guards keep the change local and easy to read. Buttons with no matching row keep their designer Text and Tag. That is probably acceptable for now, though hiding or disabling them might be worth a look later. Click handlers that read Tag from an unfilled button are worth checking too, since the Tag might be null or a placeholder.

A test should bind with zero, one, two, three and four or more rows for each table. It should confirm there is no exception and that exactly the matching buttons get the right SortCode and SortName.